If the GameObject holding the global settings and decisions is destroyed, for example on a scene change or by a stray Destroy, the static accessors keep returning the dead objects instead of recreating them. Settings and decisions should come back automatically whenever they are gone.

The `managerObject`, `decisions` and `settings` getters use `??` to create their objects lazily. In C#, `??` checks for a real null reference and ignores Unity's overloaded `==`. So once the GameObject is destroyed, `_ManagerObject`, `_PlayerDecisions` and `_PlayerSettings` still hold managed references. Those references compare equal to null under Unity's rules, but `??` treats them as present and returns them. Callers then receive destroyed objects. I will replace each `??` with an explicit `== null` check, which goes through Unity's operator and catches destroyed objects as well as unset ones. Both components live on the same GameObject, so destroying it kills both. Each getter goes through `managerObject` when it rebuilds, so both get rebuilt on one fresh "GlobalVariables" object.

The existing round-trip test should pin this down. After `Boot()`, it should assert that both objects are alive, call `Destroy` on `settings.gameObject`, then run `Host.Step()`, because Unity destroys objects at the end of the frame. It should then assert again that `settings` and `decisions` are truthy. The key-binding checks that follow in the test also run after the rebuild, and they are read through `Inputs.instance`.